The repository method that lists tax district millages hands back an unmaterialized query, so every time a caller enumerates it the database is queried again. Callers also get fresh instances that were never tracked, so later change tracking misses them. Callers should receive the tracked instances from a single load.

Right now the method builds `context.TaxDistrictMillages.Include( x => x.TaxDistrict )` and loops over it, calling `StartTracking()` on each entity. That loop runs the query once, but what comes back is still the query object. Any caller that enumerates the result runs it again and gets new objects, probably not the ones tracking was started on. So callers pay a second round trip and end up holding untracked entities. The existing comment even says so.

The fix is to materialize with `ToList()` up front. The tracking loop then works on the same instances that get returned, and the eager include of `TaxDistrict` still applies. I'd rather not re-run tracking in each caller or return a fresh projection, because both still mean enumerating more than once.

The `entities != null` check stays. It's harmless, though `ToList()` never returns null.

A test should check two things. Enumerating the result twice yields the same instances, all already tracking. Listing should run only one query.